Saving a note whose folder is ".." writes the file outside the data folder, into its parent. Notes must always land inside the configured data directory, whatever folder text the user types. We also want tests that pin down the rest of the note behaviour. Saving must never overwrite an existing file. Operations that need a loaded knowledge base must fail clearly when none is loaded. Exporting when there are no local notes should report that plainly.

The folder sanitizer in KbManager keeps only the part before the first '/'. It replaces invalid file-name characters with '-' and then trims whitespace. That handles "a/../b", which becomes "a". A bare ".." passes through unchanged, though, because dots are valid file-name characters. The note is then written one level above the data directory. I could check the combined path against the data root afterwards. The simpler fix is to strip leading and trailing dots as well. Then ".." (or ".") becomes empty and the note falls back to the root of the data folder. Names with an inner dot such as "v1.2" keep it.

The test should cover several things. First, calls to RegenerateManualsIndexAsync and ExportLocalNotesAsync made before any reindex throw InvalidOperationException. Second, a title of " Nota " with folder "a/../b" lands at a/nota.md. Third, updating a slug that does not exist with the same title creates a/nota-2.md and does not overwrite the first note. Fourth, an empty title with folder ".." gives documento.md at the root. To catch any escape, I'll list every .md file under the data directory's parent and assert they all sit inside data. I'll also check that deleting a missing note returns false. Finally, after pointing DataDir at a folder holding only a PDF and reindexing, export should return "Nessuna nota locale da esportare.".